Template expressions with whole numbers give wrong results. Applying an integer operator such as a left shift to two integer literals, for example `{1 << 3}`, should render "8", but the operands are not kept as whole numbers. Binary operators need to pick the correct result type for each pair of operand types.

Today the code gets the TypeCode of each operand and uses the raw enum values as row and column indexes into sm_cache. The comment claims the 18-by-18 table runs from TypeCode.Empty through TypeCode.String in enum order. The table's row labels are in a different order, though: SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Char, Double, Single, Boolean, Decimal, DateTime, and so on. So an Int32 pair reads some other type's cell. That is probably why two ints get promoted to a type a shift cannot use.

Reordering the table to match the enum would mean rewriting every cell of a large hand-checked grid, which is easy to get wrong. I would rather add a small switch that maps each TypeCode to its table position and leave the table alone. String goes to 15. Empty and DBNull share 17. Object and any other unlisted code fall to 16 by default. I still need to check that rows 14, 16 and 17 really hold what these positions assume, and update the comment. A test should pin down that `{1 << 3}` renders as "8".